Instantiating GameObject prefabs in UIRoleView and the other UI scripts still casts each result to GameObject, even though the call already returns that type. The noise and possible redundant-cast warnings clutter the code. The calls should read cleanly and behave exactly as before.

UIRoleView clones two prefabs through GameObject.Instantiate, each wrapped in an explicit (GameObject) cast. One is prefabTrueSelf into objTrueSelf. The other is obj into modleRoot, which is then parented under the "offset" child. When the argument is statically a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I am dropping it rather than switching to "as GameObject", which would quietly turn a type mismatch into a null.

The one catch is that this holds only if prefabTrueSelf and obj are declared as GameObject. If either is typed as UnityEngine.Object, the non-generic overload is chosen and the assignment stops compiling. I still need to check those declarations, and the same goes for load_mod.asset in UISlaveDrawLong and the obj in UIRoleMods. Nothing at runtime should change. A check should confirm that the project compiles and that a role preview still spawns at the same offset position with its model parented correctly.